The updater misbehaves in three ways. It never recognises webupdateself.exe as one of the files it must treat specially, so that file goes through the same path as ordinary files. It fails to read the DSDD and DSDDServer install paths from the registry when not running with elevated rights, even though it only needs to read them. And when the install folder comes back empty, every file on the current drive looks as if it sits under that folder. All three should behave correctly so updates work for ordinary users.

In the download loop, each file's `filepath` is upper-cased and compared against a short list of names that should skip the block marked with the comment about forcing the client software update to avoid hangs. Two entries, `\SHARPZIPLIB.DLL` and `\COMPRESSIONEXTENSION.DLL`, are uppercase literals. The first one, though, is `"\\webupdateself.EXE".ToLower()`. An upper-cased path can never equal a lower-cased literal, so webupdateself.exe never matches and always enters that block. I will write it as the plain uppercase literal `"\\WEBUPDATESELF.EXE"`, like its neighbours. Switching to a case-insensitive comparison would be more general, but the other two entries already rely on `ToUpper()`, and one consistent style is easier to read.

The install-path lookups open `SOFTWARE\DSDDServer\CurrentInstPath` and `SOFTWARE\DSDD\CurrentInstPath`, plus their `Wow6432Node` forms, under `Registry.LocalMachine` with `writable` set to true. The code then only calls `GetValue("")`, so write access is never used. Asking for it under HKLM probably fails for a non-elevated process, and the lookup breaks even though a read would succeed. Passing false in all four places fixes this and leaves the null checks and value reads as they are.

`IsUnderFolder` builds its root from `Path.GetFullPath(folder + "\\")`. When `folder` is empty that becomes `"\\"`, which resolves to the root of the current drive, so nearly any path is reported as inside it. That is probably what happens when the registry lookups find nothing and the folder stays empty. I will return false at the top when `folder` is null, empty or only whitespace. Returning false fits the question being asked: no known folder means nothing is under it. Callers that use the result to skip or protect files still need a look, to confirm false is the outcome they want.

Tests should check three things. First, that a path of `\webupdateself.exe` in any letter case is excluded like the two DLLs. Second, that `IsUnderFolder` returns false for null, `""` and `"   "`, and still gives the old answers for real folders, including a sibling folder whose name shares a prefix with the target. Third, that the registry reads succeed for a non-administrator account when the keys exist.